Several test classes each spell out the same seven-key sequence that leaves a running level through the pause menu (Escape, three DownArrows, Return, RightArrow, Return, one frame). If the pause menu's layout changes, every copy must be found and fixed. The tests should share one way of quitting a level.

Today the AchievementTests class has a private BackToTheBoard helper. It runs that exact key sequence and then "key Return", "key Return", "frames 1" to go through CONTINUE and CLASSIC to the board. The same quit sequence is pasted inline in FogOfWarTests, NpcSpawnTests, TwitchServerTests, LevelTests and LevelPropsTests. Those other tests stop at different points after quitting, so lifting BackToTheBoard whole into shared code would not fit them. LevelPropsTests passes the board keys to ChooseLevel, and LevelTests adds DownArrows. The part they all have in common is leaving the level and landing on the title.

So I am putting a QuitLevel method on GameRun that runs only the quit keys. Every test class then calls it. In AchievementTests the private helper goes away, and its call becomes QuitLevel plus the two Returns and a frame, with its comment kept inline. No test changes its behaviour. NpcSpawnTests still asserts that TitleScrn shows after quitting, which checks where QuitLevel leaves the game.